The leaderboard test on the ListPage reads each board's names and "我的名次" line through two near-duplicate local helpers. The team board reader is bounded by the next board's image, but the VIP share reader reads from its image to the end of the screen, so labels from anything placed below it would leak into the result. I want one consistent way to read any single board's labels, confined to that board, so these assertions stay correct as the page gains or reorders boards.

Right now TeamBoard takes the screen items from "list_team" up to "list_person", and VipBoard takes everything from "list_vip_share" onward. Both then keep only labels that contain neither "榜" nor "*" and join their text with spaces. The filtering is the same in both; only the bounds differ, and VipBoard's open end is the weak spot. It works today only because whatever follows the VIP board happens not to yield matching labels. The test also hard-codes the team board's neighbour, so reordering the boards would break it.

I'll replace both with one helper that takes the board's image name. It starts at that image and stops at the next item whose text starts with "list_". Every board image ("list_team", "list_person", "list_reward", "list_are_share", "list_vip_share") shares that prefix, so I don't have to name the neighbour. The starting image matches the prefix too, so I skip it first. Otherwise the take would stop straight away and return nothing. The same filter stays in place, so the expected strings for the team board (all-time and 日榜) and the VIP board (before and after its own 日榜 tap) stay as they are. A short comment will say what the helper reads.

One edge case remains. For the last board on the screen there is no next "list_" item, so the read still runs to the end. That matches today's VIP behaviour and is no worse. It would also go wrong if a label's text started with "list_", which seems unlikely for Chinese names and rank lines. The tap on the VIP board's 日榜 still finds the button with its own SkipWhile and doesn't need to change.